Several identifiers in the TCSConfigurator UI code carry misspellings or vague names. Examples are the "Default" button on the input mapping dialog, which is named buttonDefeault, a misspelled height field in the map editor, a key handler with a stray "1" suffix, and cryptic names like `d` and `drawHelper` in the log graph. These names make the code harder to search, read and maintain. The wanted outcome is correctly spelled, descriptive names throughout. The dialog and editors must look and behave exactly as they do now: same layout, same tab order, same click behaviour and same default value.

In this designer file the default button is declared, initialized, wired and added to the form under the name buttonDefeault. Its Name property is the string "buttonDefeault", and its Click event is hooked to buttonDefeault_Click, which lives in the code-behind partial class. That handler sets Value to 0x8421, mapping fl to 1, fr to 2, rl to 4 and rr to 8. The misspelling isn't a bug as such, but it is searchable noise and spreads into every reference.

I'll rename it to buttonDefault everywhere. That covers the field declaration, the constructor call, the comment banner, each property assignment, the Name string, Controls.Add, and the event hookup to buttonDefault_Click. The handler in the code-behind has to be renamed in the same step or the build breaks. Editing the designer file by hand is acceptable because the designer reads these statements back in the same form. The important thing is to leave Location (150, 196), Size (81, 30), TabIndex 5, Text "Default" and AutoSize alone, so nothing visible changes. The Name string does change. Anything that looks controls up by name would notice, so I should probably grep for "buttonDefeault" across the project, including any resx files, before I call it done.

While I'm at it I'll clean up sibling names. In the map editor, heigth becomes height and Tb_KeyDown1 becomes Tb_KeyDown. Each subscription and unsubscription must use the new name so the unhook still matches the hook. In the graph control, `d` becomes `points` and drawHelper becomes nextScrollTick, with the throttle logic left unchanged. A quick test should check that clicking Default still yields 0x8421, and that map cell placement and arrow-key navigation still line up.